The RDP session code still uses the old names for screen sizing and server authentication level, but those configuration options have been renamed and merged. The session should build against the new options. Dynamic resolution should still work, and certificates should still be accepted at the no-authentication and warn levels.

Right now, the session enables dynamic resolution update and display control only when `ScreenSizingMode` equals `RDPScreenSizingMode.Dynamic`. The certificate check returns true early in two cases: for `RequireNoAuthentification` or `NoAuthentification`, and separately for `PromptForAuthentification`. The reworked enums probably collapse the two "no authentication" values into a single `None`, rename the prompt level to `Warn`, and rename the dynamic sizing mode to `DynamicResolution`. So these comparisons no longer compile. The configuration now also travels over RPC through `IRDPClientProxy`, which is probably part of why the enums were tidied up. I map each old member to its new one rather than adding aliases, so there is a single name per meaning.

Behaviour should stay the same. Both `None` and `Warn` still return true before the stricter checks further down, and the dynamic sizing branch still enables both resolution update and display control. I need to search the rest of the project for any remaining uses of the old member names. Tests should pin down two things: the certificate callback accepts at `None` and at `Warn`, and a session configured with `DynamicResolution` turns on display control.